In the admin panel form, two handlers have names that mislead anyone reading the code. The Email box's TextChanged is wired to a method named after a timer text box. The form's Load handler is named as if it belonged to a generic first form. Please rename them so each name matches the control or form it serves, with no change in behaviour.

Right now the Email property setter attaches and detaches txtTimer_TextChanged on _Email's TextChanged. A comment there admits that this handler's body is empty. The name suggests a timer box, so a reader could assume Email edits drive some timer logic, when nothing happens. Likewise the constructor hooks Load to Form_1_Load. That method maximises the form and, per the nearby comment, uses con and ds without checks. The name says nothing about this being the admin panel's load routine. I'm renaming the methods to Email_TextChanged and adminPanel_Load. I'm not deleting the empty handler or unhooking the event. The FirstName box's handler likewise has an empty body, and keeping the empty handler leaves the event wiring exactly as it is.

Everything that refers to these names has to move together. That means the EventHandler built in the Email setter, the method definitions, the Load subscription in the constructor, and the comment about con and ds that names the Load method. The setter comment should now point to the FirstName analogy, not the old handler name. I still need to search the project for any other references, for example in designer code. Behaviour is unchanged. A check should confirm that the form still maximises on load and that typing in Email raises no errors.